The data-access code in the AppConfigDAL layer is harder to read than it needs to be. Many read methods store a query result in a throwaway local (res, result) and return it on the next line. Several locals have names that say nothing about their contents: db05, parametideliri, foundService. Anyone tracing the DMS access check or the dashboard-area join has to work out what each variable holds. Please tidy these methods so every name describes its value and trivial returns read directly. Behaviour, SQL text and parameters must stay exactly as they are.

Right now most of the simple read methods in this DAL class build their parameters and SQL and call dataDB.ExecuteRead<T>. The result goes into a local (res or result) and that local is returned immediately. This covers the single OData feed lookup, the OData feed list, the menu items filtered by ItemType, the functionality list joined to MenuModuleInfo, UI user settings, the single-tenant deployment row and the full TenantDeployment list. The local adds nothing, since it is not inspected, logged or changed. Returning the ExecuteRead call directly says the same thing in one line, and the type is still clear from the method signature and the generic argument.

The naming problem is worse in two places. The DMS access check creates its connection as db05 and its parameter bag as parametideliri. Neither name tells a reader that this is the app-config database or that the parameters are keyed by DBSource and IDTenant. I'll rename them to appConfigDb and dbSourceParameters. Both names say what they are and match how the batch uses them: it selects DMSMaxFileSize from DBSources filtered on DBSource and IDTenant. The dashboard-area method also uses db05, plus foundService for what is really the list of areas that have dashboards. There the connection becomes plain db, matching the sibling DAL files, and the list becomes dashboardAreas. That makes the Join against the menu areas read as what it does, keeping menu areas that also appear in the grouped dashboard query.

I considered a broader refactor, such as a shared helper that wraps DataDBFactory.DBCreate plus ExecuteRead, since the pattern repeats everywhere. I'm not doing that. It would touch connection handling and could change when connections are created, and the goal here is readability with zero behaviour change. Renaming locals and inlining returns are purely local edits that the compiler checks fully. A typo shows up as a build error, not a runtime difference.

Edge cases are minimal, because the expressions evaluated stay identical and in the same order. ExecuteRead can return null for a single-row read such as TenantDeploymentEntity or UIUserSettings. Returning it directly passes that null through exactly as before. The DMS check still relies on the unconditional trailing SELECT to make Rows[0] present, and I leave that comment and logic alone. The Join keeps the same key selectors and result selector, (c, d) => c, so duplicates and ordering behave as before.

The same cleanup belongs in the sibling DAL files and the static facade in the same namespace. That includes notifications, executables, jobs, menu tree cache, user emails, postits/reminders/feeds, the user lookup's user2, and the GetDashboardArea/GetDashboardConfig wrappers. Doing them together keeps the style consistent. In GetShortcuts the unused sql local goes away, but the DataDBFactory.DBCreate call stays in case it has side effects I haven't ruled out.

No new tests should be needed beyond the existing suite passing, because nothing observable changes. If anything is pinned down, it should be that GetDashboardArea still returns only menu areas present in the dashboard query. It should also pin that the DMS check still returns the enable flag and max size for the current DBSource and tenant. Both already exist as behaviour and would catch an accidental swap of variables during renaming.